The camera and toast popups do nothing useful today. Opening the camera never launches the device camera, so users cannot attach a photo, and callers get no captured image back. A toast closed by its timer or by a tap returns no meaningful result, so screens waiting on it never see Ok and never reload. The camera should capture a photo and hand it back to the caller, and a toast should always report Ok.

Right now PhotoPopup and ToastPopup are empty subclasses of BasePopup, so they inherit its default behaviour entirely. For the camera that means nothing starts the device camera. PhotoPopupViewModel is wired up but never receives an image. For the toast, closing it by timer or tap falls through to BasePopup's GetResult. That probably isn't ReturnButton.Ok, so callers that check for Ok before reloading skip the reload.

For PhotoPopup I'll hook the Opened event in the constructor. It will call MediaPicker.Default.CapturePhotoAsync, and if the user cancels (a null result) it will execute the view model's CloseCamera command, just as the camera's own close button would. Otherwise it opens the photo stream and passes it to CaptureAndSubmitImage. I'll override GetResult to return the view model's AttachmentModel, falling back to the base result when none is set, so callers receive the captured attachment. One thing I still need to check is whether CaptureAndSubmitImage finishes reading the stream synchronously. The stream is disposed with a using declaration, which releases it once the handler returns. The cast to PhotoPopupViewModel assumes the popup is always paired with that view model.

ToastPopup just needs GetResult to return ReturnButton.Ok unconditionally, because it has no buttons to choose from. Tests should cover three things: a toast closed by its timer or by a tap yields Ok, a cancelled capture closes the camera with the base result, and a successful capture returns the AttachmentModel.